When an engineer picks a register in the main register grid and then types a different address and value into the single-register row, "Write one register" can act on the register that was picked before, not the one typed. That risks overwriting the wrong register on the device. Typed addresses, including lower-case hex like "0a", must control which register is written and read.

When a typed address is matched in the main grid, the lookup sets only `Selected = true` on the matching cell. It leaves `dgv.CurrentCell` on the cell the user clicked earlier. Any code that takes the target from the current cell probably still sees the old register, so the single write and read can reach the wrong place. The fix is to make the matched cell the current cell as well as selected. That keeps the grid's notion of "current" in step with the typed address. Patching each consumer to read selection instead would be more scattered. I still need to check what else reacts to the current-cell change in the main grid. It must not rewrite the single-register row while the user is typing into it.

The existing test sets `single[0, 0].Value` directly, starting from nothing selected, so it never hits this path. I'll rewrite it to match real use. It reads all registers, selects `grid[1, 4]`, and waits for the single row to show "04". Then it types "0a" and "5a" through the editing control and writes. It should pin down three things. Register "04" stays "BB". Register "0A" reads back as "5A", which also covers lower-case input being normalised. The main grid's row 4 still shows "BB" after a full read.